On Mono, the calibration test for the second input, like the device read test, sets a fresh Windows Forms synchronization context. What the program's windows post can still go to the thread of whichever test first used Windows Forms, so it never reaches this test. These tests need posts to land on their own thread, so they run reliably whatever the test order.

Right now the calibration test saves the current culture and SynchronizationContext. It installs a new WindowsFormsSynchronizationContext and restores both in its finally block. On Mono that is not enough. Mono's Windows Forms context posts through one static control. That control is made on the thread that first touched Windows Forms, which may belong to another test. A new context instance therefore still sends work elsewhere, so the Timer-driven answers and the posted callbacks may never run here.

I'm putting the fix in a shared disposable helper in the test support code. It makes a Control on the current thread, forces its handle, and reflectively swaps it into the static invoke_control field. On dispose it puts the previous value back. The field lookup is null-tolerant, so it does nothing where the field doesn't exist. The calibration test and the device read test both switch to a using declaration of the helper. The calibration test's finally then restores only the culture. With the helper, a test should pass whether it runs first or after another Windows Forms test.